The collection migration forms no longer line up with the MARC conversion library. They pass format names that do not say which format is meant: "ISOStandard" for the caret/dollar source text and "INLIS" for the 30/31-delimited output. They also ask `Catalog` to build the leader, but `Catalog` now only hands out new control numbers and BIBIDs. Source records in the old "^"/"$" text should be read as what they are and written to `MARC_LOC` in the LOC format, with the worksheet's leader. Every form should use the same names for this, so migrated catalogs come out consistent.

This form reads source MARC in two places: the bulk copy loop and the single-record update function near the end of the file. In both, it parses the string with "^" between fields and "$" before subfield codes, tagging it `MARCFORMAT.ISOStandard`. It then builds a `RecordFactory.ListLeader` through `Catalog.SetLeaderValue` and serializes the result with `MARCFORMAT.INLIS` into `MARC_LOC`. After the catalog insert, it re-parses `MARC_LOC` with characters 30 and 31 as `INLIS` to write the subfields. The small helper near the top does the same two parses inside a `Select Case` on a fixed "LOC" string, so only its LOC branch ever runs.

The trouble is naming. "ISOStandard" describes the caret/dollar text, which is not ISO 2709. "INLIS" describes the 30/31 text, which the converter treats as the LOC format. The sibling forms use yet other names for the same output, ISO2709 in one and MARC21 in another. The `Catalog` class is now just a generator for new `ControlNumber` and `BIBID` values taken from the catalogs table, so the leader call has to go to the converter. The enum probably no longer carries the old member names at all, which would stop this file from compiling, but that still needs a look in the library.

I'll map the formats by what the strings actually are. Every caret/dollar parse becomes `VELNEDOR`, including the VELNEDOR case in the helper that currently says ISOStandard. Every 30/31 parse and every `ConvertAsMARC` output becomes `LOC`. The leader calls move to `MarcConverter.SetLeaderValue` with the same arguments (the leader, `False` and `WorksheetID`). I could keep a compatibility alias on `Catalog` that forwards to the converter, which would leave this file alone. I don't want that, because it would keep the leader logic under a class whose job is now identifier generation. The other forms are being moved to the converter's method as well, so one caller left on an alias would be the odd one out.

The behaviour should not move otherwise. The empty-MARC guards and the `m Is Nothing` checks stay where they are. So does the existing quirk after the insert: a catalog row whose `MARC_LOC` fails to parse stays inserted with no fields and is skipped with `Continue For`, which also skips the status update at the end of the loop. I'm not touching that here. The constant `Select Case "LOC"` also stays. The one edge I care about is whether `VELNEDOR` parsing treats "^" and "$" exactly as `ISOStandard` did for these delimiters. If it parses differently, existing source data would split into different fields.

Other files have to agree, and the sibling forms are being switched to `LOC` and `MarcConverter.SetLeaderValue` as well. I still need to search the project for any remaining `Catalog.SetLeaderValue`, `ISOStandard`, `INLIS`, `ISO2709` or `MARC21` references. The helper `MarcConverter` calls `ConvertAsRecord` as a shared member, while the loops call it on an instance, so I should confirm that both forms still resolve.

A test should take a known caret/dollar record and a worksheet ID and run the update path. It should then check that `MARC_LOC` uses characters 30 and 31, and that the leader matches that worksheet's template. Parsing `MARC_LOC` back with `LOC` should give the same control and variable fields as the source. A record that fails to parse should still give an empty string from the update function.